Several forms each carry their own private helper that reads the code of the chosen entry in a combo box, returning "" for the blank entry at index 0. The copies in frmBuchungen, frmLieferscheine and frmNeuanpflanzung differ slightly, for example in whether a missing value comes back as Nothing or as "". We want one shared behaviour that all forms use, so that change detection and saving treat combo selections the same way everywhere.

Right now frmBuchungen has a private TagCode that returns the selected mytxtItem's mysData when SelectedIndex > 0, and "" otherwise. Isedited compares sTagWitterung, sTagAusbringung, sTagVegetation and sTagBuchungsart against it to decide whether to prompt for saving. frmLieferscheine and frmNeuanpflanzung each have a private ComboCode that does the same job. The Lieferscheine copy returns mysData directly, while the Neuanpflanzung copy appends & "". So if an item's mysData is Nothing, the helpers can disagree. In the Buchungen form that could make Isedited's string comparison behave differently from what the stored sTag value expects. Three copies of the same logic will keep drifting apart.

I'll put one public ComboCode in the DalnerioMod module. It takes a System.Windows.Forms.ComboBox, keeps the index > 0 rule and appends & "" so it never returns Nothing. Then I'll delete the three private copies and point Isedited at the shared function. The private ComboCode copies have to go, or they would shadow the module function inside their forms. I still need to check the rest of the project for other forms with their own ComboCode or similar helpers. A test should pin down three cases: index 0 and index -1 both give "", and an item whose mysData is Nothing gives "" rather than Nothing.